When a blast hole's code has no charging rules, only its total charge is zeroed. Its bulk and cartridge charge, charge column and complete charge description can keep stale values. Separately, booster-per-deck adjustments pick the wrong maximum deck when deck positions are irregular, so boosters can land on the wrong deck.

In the early-return branch for a code with no rules, I only set CylindricalChargeList[0].Charge to 0. The comment says the per-hole lists were already reset above, but the scalar fields are not. ChargeBulk, ChargeCartridge and ChargeColumn keep whatever they held before, and CompleteChargeDescription is probably not among the lists that were reset. Downstream reports would then show a charge description or column for a hole with zero charge. I'll zero those three fields and give CompleteChargeDescription a fresh empty list before returning. I prefer that to touching the reset block, since it keeps the no-rules path self-contained.

For the boosters, maxDecks is currently the count of distinct deckPosition values in BoosterPerDeck minus one. That only matches the real top deck when the positions are contiguous and every deck has a booster. contDeck already tracks the deck count computed during charging, so I'll use it. I still need to confirm contDeck means the last index and not a count, so the loop bound stays correct.

Tests should cover two cases. A hole whose code has no rules should end with zero bulk, cartridge and column values and an empty description. A hole where some decks have no booster should get boosters on the correct deck.